Several spots in the TEDDataLogger code carry redundant noise: casts of values that already have the target type, ToString on strings, multiplying by one, doubled semicolons, and locals that are never used. Clean these up so the code reads clearly, without changing any behaviour.

In this file, NewRow and SetStyle both build the style ID from aStyle + 21 and wrap the sum in an explicit (int) cast before calling ToString. aStyle is declared int in NewRow's signature, so the sum is already an int there and the cast does nothing. SetStyle's signature falls outside these lines, so I still need to check that its aStyle is an int too before dropping the cast. If it is, the generated "s" + styleID text cannot change. That includes negative styles: NewRow still computes styleID before its aStyle >= 0 check, exactly as it does now.

The same kind of cleanup runs through other files. Message.ToString becomes Message. COMPort.Value.ToString is passed as Value, provided Value is a string, which the String assignment in ResetCOM suggests. The stray double semicolon, the multiply by one, the unused eventTypes and manager locals, and the kw literal go as well. Nothing new needs a test. The existing outputs, the XML style IDs and the SQL text, should come out byte-identical.